In the calculation view, the row for starting every calculation at once is labelled confusingly. Its column header reads "OH" instead of something meaningful. The header should read "All variants" and the row caption should read "All calculations". The start control's label should read "Start all calculations", so users can tell what the row does.

The UI test opens the calculation view through "CalculationControlPanel" → "View" and finds the TableLayoutPanel named "tableLayoutPanelCalculations". It currently expects a StartAllCalculationsControlUserControl at cell (1, 1) and expects the header text at (1, 0) to be "OH". That header is the cryptic label we want to replace. The test also checks that the caption at (0, 1) is sized to its preferred width, but it never checks the caption's text. So the labelling of this "start everything" row has no test coverage beyond that one odd header.

I'm tightening the test so it states the wanted wording. The header becomes "All variants" and the caption text becomes "All calculations". Inside the start control, the child named "ultraLabelCalculationTime" should read "Start all calculations". I look that child up with MainWindow.Find over the cell's control, the same way the table itself is found. The production code that sets these strings probably still needs updating to match. The existing width assertion stays, so the longer caption must still autosize.